When exceptions handling is disabled during a mission and a response listener throws, the exception goes to the crash reporter. Commands queued after it must not be dropped. Their answers should still arrive, on the next frame, so one faulty listener cannot silently stall the net flow.

The existing test covers two cases. With handling enabled, a throwing listener is swallowed and the next command is still answered. With handling disabled, the exception goes up to the crash reporter and EngineHost.ExceptionCount goes to 1. The second case queues only one command, so nothing shows what happens to commands waiting behind the failing one. When the listener throws partway through processing, the rest of the queue is probably abandoned, or at least its fate is not pinned down. I want a guarantee that the remaining commands stay queued and are answered later.

For the test, I queue a second leaderboardsSync behind the throwing one. After the first frame I assert that ExceptionCount is 1 and that answered is still 1, so the later command is not handled in the same frame that raised. After another RunFrame I assert that answered is 2. The processing code needs a look to confirm it leaves the unhandled commands queued when a listener throws.